The LogDev XPRO1_UM1 programmer model cannot use its "88, Intel 32-bit Hex" IO format. Loading a file or creating one in that format fails as if the format were unsupported. The other XPRO1 handling does work, so this looks like an oversight about how the model is named. Users of that model should be able to load and write Intel 32-bit hex like the other formats. The tests should cover that round trip so it stays working.

In ModConvFmts, the XPRO1 branch is chosen only when the first five characters of strModel are "XPRO1". The model string here is "LogDev-XPRO1_UM1", so that test fails. The code then probably falls through to a path that reports "Format Not Supported" instead of reaching the "88" case, which runs Convert83_TO_16. The fix is to match "XPRO1" anywhere in the name with InStr. That still accepts names that begin with XPRO1. I'd prefer it to a full-name equality check, because other vendor-prefixed XPRO1 variants probably exist. It does match more loosely, so I should check that no other model name happens to contain "XPRO1" and should take a different branch.

For the test, I'm adding a row to CreateFileWritesTheRamInTheFormatSet that both loads and writes in "88, Intel 32-bit Hex". Two places assume the only Intel format is the one whose code starts with "4". LoadPattern always feeds raw bytes, but an Intel load format needs the file as the program itself writes it. So when the format name contains "Intel", it should first pass the pattern through Convert16_TO_83 on the UI thread. The check on the written file also keys off StartsWith("4"). It should key off "Intel" too, so the 88 output gets the ":00000001FF" end-record assertion and goes through Convert83_TO_16 before the comparison.

The test should pin down three things. Loading raises no dialog asking about the format. The created file ends with the Intel end record. Once converted back, the file matches the RAM contents. The existing Stag3000 and Minato rows should behave as before.